The shared-IO assignment handler in the PNIO interface code still loads the basics facade by its old "Siemens.Simatic…" name. The facade now lives under the "Siemens.Welrator.HwConfiguration.Basics.Basics.HwcnBasicsFacade" name, and this lookup should resolve it so shared-IO assignment changes keep working.

GenericMethodSharedIoAssignmentChanged asks the working context's DlcManager for the facade by a hard-coded string and casts the result to IHwcnBasicsFacade. The string still uses the old "Siemens.Simatic.HwConfiguration.Basics.Basics.HwcnBasicsFacade" name, while the surrounding namespaces are Siemens.Welrator. If the facade is registered only under the new name, the `as` cast probably yields null. The next line then reads EngineeringSystemState without a null check and fails there. The fix is to switch the literal to the Welrator name. The same literal is being changed in the DxDevice hook, PNIrt, Cir, Common, _Ext and the logical filter, so the rest of the codebase moves in step.

I could pull the name into a shared constant, but every caller writes its own literal, so I am keeping this a one-string edit. Any remaining "Siemens.Simatic…HwcnBasicsFacade" strings, including in configuration or registration, still need a search. A test should show that raising a shared-IO assignment change loads a non-null facade and reads its EngineeringSystemState.